When a weapon's durability runs out, the break fires after a short delay. If the player switches weapons during that delay, the newly equipped weapon is broken instead of the worn-out one. Only the weapon that actually wore out should break.

Right now, when durability is exhausted, the code sets `flag` and starts a one-second timer `t`. When `t` drops below zero, `Update` calls `BreakWeapon` with whatever `currentWeaponType` is at that moment. `BreakWeapon` also ignores its `it` argument and fetches `WeaponController.Instance.GetCurrentWeapon()`. So a switch inside that second resets and removes the wrong weapon. The fix is to record the weapon type in the existing `itcurrent` field at the moment the timer starts. `Update` then passes `itcurrent`, and `BreakWeapon` looks the weapon up by `itemType` in `WeaponController.Instance.weapons` rather than asking for the current one. I'd rather use that captured value than try to cancel the timer on a weapon switch, because the worn-out weapon should still break.

There is one edge case. `Array.Find` returns null if no weapon has that type, but the type came from an equipped weapon, so it should exist. For the test, I equip the Pistol during the delay. After the delay the Axe should be broken, its backpack count should be 0, and "Axe is broken" should appear in the journal. The Pistol's count should stay 1.